The range area series wrapper in the DevExpress Android charts binding exposes readable properties (ColorEach, FillColorizer, Label, LegendItemsBehavior, the per-line marker visibility flags, the point and segment colorizers for both lines, and Style). Their read side calls Java accessors such as isColorEach and getLabel that the native series class probably does not support, so reading them is unreliable. These properties should be configuration-only: they can be set from C# but not read back. The other series wrappers need the same treatment so the charts API stays consistent.

Today each of these properties on the range area series wrapper has a getter and a setter. The getter builds a JNI id string such as "isColorEach.()Z" or "getStyle.()Lcom/devexpress/braroria/RangeAreaSeriesStyle;" and calls it through _members.InstanceMethods. Boolean values go through InvokeVirtualBooleanMethod. Object values go through InvokeVirtualObjectMethod and are wrapped with Java.Lang.Object.GetObject using TransferLocalRef. The setters follow the same pattern with the matching set methods.

The trouble is on the read side. The native series classes in com/devexpress/braroria are probably meant to be configured from C# and not read back. A C# caller who reads Label or FillColorizer is relying on Java accessors that may be missing or may not behave as the property suggests. At best that is a runtime JNI failure, and at worst it returns a wrapper that does not match what was set. Because the property looks readable, nothing warns the caller until it fails on a device.

I plan to remove the getter from each affected property and keep the setter exactly as it is. That covers ColorEach, FillColorizer, Label, LegendItemsBehavior, Line1MarkersVisible, Line2MarkersVisible, Line1PointColorizer, Line2PointColorizer, Line1SegmentColorizer, Line2SegmentColorizer and Style. The Register attributes and __id strings for the setters stay unchanged, so the Java signatures they bind to are the same. The properties stay public virtual unsafe. I considered keeping the getters and having them throw NotSupportedException, or marking them Obsolete. I prefer removing them outright: a write-only property turns every read into a compile-time error, which is better than a runtime exception or a warning people ignore.

This is a breaking change to the public C# API. Any consumer code that reads these properties will stop compiling, and those call sites need a look. That includes samples, Xamarin.Forms renderers or wrappers in this project that may keep their own copy of the value and read it back. A subclass that overrides one of these virtual properties with a getter will also fail to compile. Derived types in the project need to be checked and reduced to overriding only the setter. Object-valued setters still receive a possibly null value, and I am not changing how they pass it.

The same pattern exists on the sibling series wrappers: the marker-style series with MarkersVisible, PointColorizer and SegmentColorizer, and the point series with Style. They get the identical treatment in the same change, so every series type exposes a consistent write-only configuration surface. I also need to sweep for any remaining getters that call an "is…" or "get…" accessor of this kind, so the API does not end up half-converted.

A test should pin down the public shape. For each affected property on each series wrapper, reflection should report CanWrite true and CanRead false, and the setter's Register attribute should still carry the expected name and JNI signature, for example "setColorEach" with "(Z)V". A device or emulator test should construct each series and assign every property, including null for the colorizers, without a JNI error. That confirms the setters still reach the native methods.